The discovery form in the WIForms.Discovery namespace carries using directives it no longer needs: the ConfigCommon alias and the WIExt.Information and WIForms.Editors namespaces. Other WIForms files are shedding dead imports at the same time. The file should import only what it uses, so its real dependencies stay visible.

The form's header pulls in the ConfigCommon alias for Obrotro.WI.Configuration.ConfigurationServerCommon, plus Obrotro.CMI.WIExt.Information and Obrotro.CMI.WIExt.WIForms.Editors. As far as I can tell, nothing in the body references them. The imports it still needs, like the CmiInterface and CmiCustomControls aliases and the WIExt Discovery, Util and Forms namespaces, stay as they are. Several sibling forms are losing their own dead ConfigModel and Information imports in the same sweep. Some of them also now point their help topics at Obrotro.CMI.WIExt.WIForms.HelpTopic. This file's body probably needs no such change, but I should check it.

I'm removing the directives outright rather than leaving them in with a note. A using directive has no runtime effect, so the only real risk is a compile break. That could happen if a type resolved through one of these namespaces, for example an extension method or a short type name that only one of them exposes. The check for that is a clean build. There's no behaviour to test beyond confirming the form still compiles and opens as before.